The log-cleanup routine names the folder holding the active log file `carePlanFolder`, which suggests it has something to do with care plans. That misleads anyone reading or maintaining the cleanup logic. The name should describe what the folder actually is: the log folder.

The cleanup code takes the directory of `appender.File` and lists every file in it matching "*.log*". It then drops the active log file by comparing full paths case-insensitively and later sorts the rest to find the oldest rolled files. The variable holding that directory is called `carePlanFolder`. Nothing here touches care plans, so a reader could wrongly think the cleanup scans or deletes inside a care-plan data folder. The comment right above already says old logs are looked for only in the folder of the active log file.

I am renaming the local to `logFolder` and updating its single use in `Directory.GetFiles`. Behaviour stays the same: the same folder, the same pattern, the same exclusion of the active file. Because the variable is local, no other code should depend on the name. No new test is needed beyond the existing cleanup behaviour still passing.